Several event operations misbehave and nothing in the event tests catches it. Editing an event that was cancelled makes it upcoming again. Setting a total ticket count on an event that had none leaves the remaining count unset instead of matching the total. Updating with an unknown address id crashes instead of failing cleanly. Asking for the details of an unknown event reports success with no data rather than not found. Once the handlers are fixed, I want the existing end-to-end event tests to cover each of these cases so the fixes stay in place.

The event tests already cover the main flow: create, update the title, add ticket types, cancel, then delete the online event. They never check what an update does to a cancelled event, to the ticket counts, or to a bad address, and they never ask for details of an unknown id. The handler changes that go with this fix all of those. UpdateEventCommandHandler always set the status to Upcoming, even when it was Cancelled. The remaining count used to be computed as `@event.RemainingTicketCount + (request.TotalTickets - previousTotalTickets ?? 0)`, so a null current count or a null previous total led to null or no change. A null `contactAddress` led to a dereference of `contactAddress.Id`. GetEventDetailsQuery wrapped a null DTO in `Result.Success`.

I will extend the existing scenarios rather than add new test methods. Each of these bugs only shows up when an event is in a particular state, and the current flow already reaches those states. In the happy path, right after the title update, I send the same update with `totalTickets = 50`. Then I assert through GetEventInsightQuery that `remainingTicketCount` is 50. This is the case where the old arithmetic broke, because the event had no previous total. The check sits before any ticket types are added, so nothing else moves the count.

After CancelEventCommand, I update the event to "Rained off" and assert that the update succeeds and that `status` in the details is still the cancelled value. That value is probably 1 in the enum, and it is worth a quick check of EventStatus so the number in the test means what I intend. The delete of the online event comes after this check, so the cancelled event is still there to update.

In the failure test, I add two checks. GetEventDetailsQuery with the unknown id must return status 404, so the Result.NotFound path reaches the HTTP response. UpdateEventCommand on a real event with `addressId = unknown` must come back as not succeeded rather than as a server error. I only check that it failed, not the exact message, which keeps the test from breaking if the wording of the "invalid address id" error changes.